The option dialog's view model has two private helpers with misspelled, inconsistent names: `SetExtensionCheckBoxs` and `SetExtensionsCheckBoxeEnable`. One says "Extension", the other "Extensions". "CheckBoxs" and "CheckBoxe" are both misspelled. This makes the code harder to search and read. The comments and the method summary at the top of the file repeat the same spellings.

Give both helpers correctly spelled names that match each other, and update every call site and comment that mentions them. The dialog's behaviour must stay exactly as it is now.

The view model keeps one checked and one enabled field per picture extension, plus an "ALL" pair. Two private helpers manage these. `SetExtensionCheckBoxs(bool value)` writes the extension check fields directly rather than through the properties, so the setters never re-enter `CheckExtensionsCheckBoxes` while ALL is being applied. `SetExtensionsCheckBoxeEnable(bool value)` sets each `isEnabled_*` field and raises the matching notification, such as "IsEnabled_Jpg". Both are called from the branch that reacts to `isChecked_PictureALL`. The enable helper is also called from each of the three branches of `CheckExtensionsCheckBoxes`.

The problem is purely about naming. The helpers belong together, yet one says "Extension" and the other "Extensions", and neither spells "CheckBoxes" correctly. The header comment block, the section banners above each method, and an explanatory comment in the ALL branch all repeat the bad spellings. Anyone searching for the helper that toggles the extension check boxes has to guess the spelling.

I want both names to start with the same prefix, `SetExtensionCheckBoxes`, and the enable variant to simply add "Enable". That groups them together and mirrors what they do. I am leaving `CheckExtensionsCheckBoxes` alone. It is spelled correctly, and its name is already used in the explanatory comments. Renaming it would widen the change with no benefit. I am also not merging the two helpers into one method with two flags. They are called separately and in different combinations: the ALL-true path uses both, while the other paths only touch enablement. Merging them would change the call sites' intent, not just their spelling.

Behaviour must not move at all. The order of calls in the ALL branch stays the same: set every box, disable them, then let `CheckExtensionsCheckBoxes` reconcile ALL. `ResetButtonState` is still reached after every ALL change. Inside the helpers, the field writes and `RaisePropertyChanged` strings stay untouched. Those strings name the public properties the view binds to, not the helpers, so the binding layer is unaffected. Because both methods are private, XAML bindings and other classes cannot call them. The compiler will catch any call site I miss. The only real risk is reflection or string-based lookup of the old names, which seems unlikely here, but a project-wide text search is still worth doing.

Everything that mentions the old names in this file has to change together: both method declarations, every call site, the method summary lines in the header, the banner comments above each definition, and the comment in the ALL branch that explains why the individual setters don't run. Other files probably have related tidy-ups, but I will check them on their own terms rather than assume what they contain.

For verification, a build is the main check on the rename itself. A view-model test should still pin down the behaviour the helpers carry. Setting ALL to true should leave every extension checked and disabled, and ALL checked. Clearing ALL should re-enable the extension boxes. Checking only some extensions should leave ALL unchecked but enabled, with the extensions enabled. Those tests should pass unchanged before and after the rename.